Bulk imports through MySqlBulkLoader only work when the file path is readable by the MySQL server, and the line terminator is hardcoded to Windows line endings. Imports should read the file from the client machine and accept the platform's native line endings, so loads succeed wherever the app runs.

Each of the two bulk-load blocks in this file builds a MySqlBulkLoader with FieldTerminator ":;", a LineTerminator of "\r\n", and FileName set to the raw path. Local is never set, so the loader probably issues a plain LOAD DATA INFILE, and the server looks for that path on its own filesystem. That fails whenever the database is on another host. The hardcoded "\r\n" also only matches what the writer emits on Windows. I will set Local = true so the client streams the file. I will use Environment.NewLine as the terminator, since the file is written with WriteLine, which uses that same value. I will also convert backslashes to forward slashes in FileName, because a backslash inside the quoted path in the LOAD DATA statement is probably read as an escape.

The same loader setup appears in another file for path1, and it needs the identical edit so all imports behave the same. LOCAL loading also has to be allowed on both the connection string and the server, and that still needs checking. A test should load a file written with WriteLine against a remote server, use a path containing backslashes, and confirm the rows land with Replace semantics and that no trailing carriage return ends up in the last column.